If a camera shake is running when the game switches to a second camera, and the shake ends while that camera is active, the main camera is still locked when the game switches back to it. The player cannot control it. Switching back should leave the main camera free again.

When the component is enabled, SandBoxCamera's OnEnable starts SmoothCameraBuffer by name and then calls Initialize directly. When CameraFX.SwitchToCamera(1) re-enables the main camera, Initialize runs at once, in the middle of the switch. I think it probably reads state that is not settled yet, such as which camera is active or tagged MainCamera, or what the shake left behind on camera2. It then keeps or restores a lock that no shake owns anymore. The shake's own cleanup ran while camera2 was active, so nothing clears m_bLocked on the main camera afterwards.

I could reorder the steps inside SwitchToCamera, or have the shake unlock every camera when it ends. Both spread knowledge of the camera's state into CameraFX. A smaller fix is to start Initialize as a coroutine so its work runs after the switch has finished. That means Initialize has to become an IEnumerator. I still need to check any other callers of Initialize and that OnDisable's stop-by-name logic is unaffected. The test pins the exact sequence: start the shake on camera1, switch to camera2, wait 0.5 seconds, switch back, wait 0.2 seconds. It then asserts that m_bLocked is false on the main camera's SandBoxCamera and that no errors were logged.